The report page tests exercise only a couple of listing pages, such as the weapons list. Most report pages, including occurrence printouts, occurrence date-range reports, victim visit reports and protective-measure reports, have no coverage. A broken query, a missing filter or an off-by-one date boundary on those pages would go unnoticed. Extend the data-driven page tests so each of these pages is loaded against seeded rows. Each check should confirm that the page shows the records it should and leaves out the ones its parameter or date range excludes. Date ranges should be checked on both end days.

Right now the test class takes an authenticated client from SignedIn and runs a theory over Pages. Pages is a TheoryData of URL, SQL seed, texts that must appear, and texts that must not appear. The entries I can see cover simple list pages like /RELATORIOS/armas.aspx. They seed a few rows and assert every row is listed, with an empty exclusion array. None of the parameterised report pages are exercised. That leaves untested the ones that filter by a record id or by a DATAINI/DATAFIM range, and those are exactly where regressions like a wrong WHERE clause or an exclusive date bound hide.

Since the theory already takes a seed string and two text arrays, I only need more rows in Pages. I don't need new test methods. Several pages read the same tables. The occurrence printout, the GCM list, the support list, the seizure list and the involved-people list all hang off boletim. The victim pages all read vitima and visita. Rather than repeat long SQL literals, I'll pull two private constants, Occurrences and Victims, and reuse them. The seeds use REPLACE INTO with fixed ids in distinct ranges (9301+, 9311+, 9321+, 9331+, 9341). Rows then stay stable across reruns and don't collide between entries, since the theory probably shares one database.

For the id-filtered pages, each seed holds two parallel records, 9301 and 9302 or 9331 and 9332, with matching child rows. The page for one id must show its own children and must not show the sibling's. This is what proves the filter is applied, not just that the page renders. For visits by victim, I add a third visit, 9333, that belongs to victim 9331. The page should list both of that victim's visits, not just the first one found.

Date ranges are the real edge case. The boletim range test seeds rows on the first day, the last day, the day after and the day before. Both ends must be included and both outsiders excluded. The occurrence summary report groups by nature. I assert the exact cell pair "<td>Natureza 9321</td><td>2</td>". That checks both end-day rows land in one count, and the fourth-day row's nature must not appear. The visits-by-date report gets the same treatment with visits on the 1st, 3rd and 4th of August. I'll update the comment above Pages to say ranges are checked on both end days. The parameters use dd/MM/yyyy, which probably matches how the pages parse them, but that is worth confirming.

The protective-measure report needs vitima rows for its join, so its seed is Victims with a medida_protetiva insert appended. It asserts that PROC-9341 and the linked victim name appear and that PROC-9342 does not.

I need to double-check that each REPLACE INTO matches the column order and count of the real tables. Table names like bo_gcm, bo_apoio, bo_apreensao, bo_envolvido and medida_protetiva must exist in the test schema. The URL casing also varies between /RELATORIOS, /Pages/RELATORIOS and /Reports, so each path must match where the page actually lives. Otherwise a 404 would fail the test for the wrong reason. Together, these tests should pin down that each page renders with its expected rows, respects its id parameter, and treats date bounds as inclusive on both sides.